The slip screen tracks order-side totals (order amount, tax and tax-included total) separately from the sales-side ones, but these are not reliably filled and kept. Adding an order line, creating an order from a quote, or splitting an order by shipment should each leave a correct order-side tax-included total, both on screen and in the database. Otherwise order totals are wrong or missing.

Today the split-by-shipment test checks only the sales-side total on each generated order header. For each order slip whose div_den_no matches and whose jucyu_flg is '1', it reads nonyu_ymd, hin_cd, jucyu_su and zeikomi_gaku, and expects 14080.00 for one unit at 12800 with 10% exclusive tax. The order-side jucyu_zeikomi_gaku is never checked. So if the split fills only the sales-side figure, or copies a stale order total from the source slip, the test still passes. I am making the order side computed and stored consistently, and this path has to be covered as well as the line-entry and quote-to-order paths.

Rather than add a separate query, I'll append h.jucyu_zeikomi_gaku to the existing string_agg. Both figures are then checked per split slip in nonyu_ymd order, and the two should be equal here at 14080.00. This pins that each split order gets its own order-side total for one unit, not the original two-unit amount. The rest of the test stays the same: the source order is left as split-allocated, errors must be empty, and the BASV0210_26 message is expected.